In the player, the loading screen runs a three-second sequence before the intro level loads, which makes every scripted session wait. I'd like it to take half as long, with the same steps in the same order, so sessions reach the intro sooner.

The Loading object gets an animation clip named "Loading" that is 3f long. It fires ModifyParticleSystem at 1f, SetTerrestialObjectsLoad at 2f and LoadIntroLevel at 3f. The delay comes entirely from that clip length and its event times. I could speed up only the final LoadIntroLevel event, but that would squeeze the warp-particle and terrestrial-object steps together. Changing SecondsAfterEachCommand globally would alter timing for every command, not just startup. So I'll scale the whole clip by half: length 1.5f, with events at 0.5f, 1f and 1.5f. That keeps the order and the even spacing, and LoadIntroLevel still sits exactly at the clip's end, as it did before.

This goes with other timing changes. Startup no longer advances frames before the first command is read, and a command that throws an ArgumentException, IndexOutOfRangeException or FormatException now also advances frames before returning. So loading probably finishes during the first command's frame advance. I still need to check that SecondsAfterEachCommand covers 1.5 seconds. A test should confirm that the intro screen, and not Loading, is described after the first command.